The geometric-tolerance balloon code is hard to read because its variable names do not match what they hold. The list of frame values is counted into something called a symbol count. The frame-symbol array and the deleted-balloon lookup also have generic or misleading names, and the frame count is read but never used. This makes the offset calculation easy to misunderstand, for example by swapping the 6 mm per-value and 10 mm per-symbol factors. Please clean this up so the names say what they contain. Balloon placement and numbering must behave exactly as they do today.

In the positioning helper for GTol balloons, the code reads frame 1's values through GetFrameValues(1) into vPropArray1. It counts the non-empty entries into symbolCount. It then reads GetFrameSymbols3(1) into vPropArray2 and counts those into fcfSymbolCount. The offset is symbolCount times 0.006 plus fcfSymbolCount times 0.010. The nearby comment already describes the first term as per value and the second as per symbol. So the name symbolCount contradicts both the comment and the call it comes from. It also sits right next to fcfSymbolCount, which really is the symbol count. iFrameCount is assigned from GetFrameCount() and, in the lines I can see, used nowhere. The width estimate only looks at frame 1.

I plan to rename the arrays to frameValues and frameSymbols and the value tally to valueCount, and to drop iFrameCount. The arithmetic stays the same, so the comment's worked example of 0.027 m still holds. I considered using iFrameCount to widen the estimate across all frames, but that would change where balloons land, and this task is about clarity only. Dropping the GetFrameCount call should have no side effect beyond one API read, though it is worth confirming. In the balloon-creation loop, deletedballoonDimInfo looks like a name copied from the dimension branch. I will rename it to deletedGtolBalloon so it pairs with existingGtolBalloon. Its lookup on ItemName, SheetName and ViewName does not change.

Since behaviour should not change, a test should pin down that for a tolerance with two non-empty values and one non-empty symbol in frame 1, the balloon is offset by 0.027 m in X. It should also check that a GTol already present in inspectionDimList or balloonDeletedList still gets no new balloon.